The TmmControls tree-list node classes are hard to read. Names and idioms are unclear. In the layer header node, the event-raising helper is called `raise_LayerParamsChanged`, which does not follow normal C# method naming. The column-caption array is called `tmprSubItems`, which says nothing about what it holds. I would like these names cleaned up so the code reads like ordinary C#. Behaviour must stay exactly the same: the same captions in the same column order, and the same events raised at the same points.

In this header node, `raise_LayerParamsChanged` takes the `LayerParamsChanged` delegate and invokes it if it is non-null. Two places call it. One is the end of the layer rebuild, which raises a single change event for the whole rebuild. The other is `OnLayerParamsChanged`, which forwards child-node events with the header as sender. The constructor fills a six-element `TciDummySubItem` array with the column captions, from "Layer" through "Rate (bps)", and adds it to `SubItems`. Nothing is broken here. The underscore method name and the `tmpr` prefix are just unclear, and they make the code harder to follow.

I will rename the helper to `RaiseLayerParamsChanged` and the array to `headerSubItems`. The name `headerSubItems` fits the comment that these captions must match the column order of `TciLayerNode`'s sub-item indexes 0 to 5. I am leaving the null-check invoke pattern as it is and doing no broader restructuring, so this file's change stays purely about names. The helper is `protected`, so any subclass calling the old name has to be updated. The layer node has its own helper with the same name, and I am renaming that one too so the naming stays consistent. I still need to search the project for other callers.

The caption order and the count of six must not change, or the header would drift from the layer rows' columns. No test exercises naming. The thing worth pinning down is that a rebuild still raises exactly one `LayerParamsChanged` event, and that a child change still raises one event with the header node as sender.